On the Bip character's animator, triggering a selfie currently plays a separate "selfie in" animation before reaching the selfie pose. That intro doesn't fit: the selfie is meant to be taken with the phone already raised, so the extra lead-in looks wrong. The selfie trigger should go straight into the selfie pose. The selfie should still end with the phone in hand, and all other phone, dance, freezer and repair behaviour should stay the same.

Right now the Bip controller maps the "selfie_in" trigger to anim_stand_selfie_in, an "in" state that exits into anim_stand_selfie_idle. From there "selfie_out" goes to anim_stand_selfie_out, which exits to anim_mobil_idle_noArm. The problem is the lead-in clip. The selfie is supposed to begin with the phone already up, so playing a raise-to-selfie animation is wrong. I could leave the state in and try to make it zero length, but that keeps a state that has no purpose. The cleaner fix is to drop anim_stand_selfie_in altogether and point the "selfie_in" transition straight at anim_stand_selfie_idle. The out path stays as it is, so the selfie still finishes in the phone-in-hand idle. I'll also reword the comment above the phone states so it describes this flow.

Once the state is gone, nothing in this controller should still name anim_stand_selfie_in. Besides its own state entry, the transition list is the only place that used it. Other code might trigger or check for that state by name, so I still need to search the project for it. The clip asset itself can stay where it is. A test should check three things. Firing "selfie_in" from idle lands in anim_stand_selfie_idle. "selfie_out" then runs anim_stand_selfie_out and ends in anim_mobil_idle_noArm. Every other trigger, including the two "mobile_in" variants that depend on play_mobile, resolves exactly as it does today.